The message window code picks menu parts by bare numbers: 5 for the message cursor icon and 4 for the window frame's DPS lookup. Nobody can tell from these what each part is, and they break silently if the part table is reordered. The code should refer to these parts by meaning.

In MenuMessage, the feed cursor is made with MenuParts.Create(5, false). The frame size used for the screen-size calculation comes from MenuParts.s_info[4].m_dps. Both indices are magic numbers into the parts table. MenuParts already names its entries, and ICON_CURSOR and PARTS_WINDOW0 are probably meant to stand for these slots. I'll switch both call sites to those names. I need to confirm that ICON_CURSOR equals 5 and PARTS_WINDOW0 equals 4, so nothing changes at run time.

Separately, m_feed.Build(4, …) also takes a literal 4. I'm not sure that argument is a parts index at all; it may be a layer or a size. So I'll leave it alone rather than guess a constant for it. No other file needs to change. A test could check that the cursor and window frame still render and lay out exactly as before, which mostly means checking the constant values.